In the CCD hint code, the parameter and local names for visit medications still use an "rpm"/"eRpm" abbreviation even though they hold a RelVisitMedication and its XML element. This misleads anyone reading or editing the code. The names should match what they hold, with no change in behaviour.

CreateRvmElement takes a RelVisitMedication but calls the parameter rpm. It builds an XElement named after rpm.EntityMap.TableName and sets the Uid, Name and RXNorm attributes from RelVisitMedicationUid and MedicationSIG. In another file, CreateRelMedicationDiagnosisChildElement takes the medication element as eRpm and adds each diagnosis child to it. The method name already says "Rvm", so "rpm" reads like a different entity, perhaps a leftover abbreviation, and it invites confusion when the two sit side by side.

I'll rename rpm to rvm and eRpm to eRvm and nothing else. The element names, attribute names and the order of the SetAttributeValue calls all stay as they are, so the XML output is identical. Since both are a parameter and its uses inside one method, no callers need to change. A rename through the IDE is enough, plus a quick search for any other leftover "Rpm" names that still need a look. No new test is needed. Existing output comparisons for the medication and diagnosis elements, if there are any, should pass unchanged.